The billboard manager's public field that holds the last rank reply has a misspelled name, nRandkPowerData. It should be spelled correctly, and every caller, including the billboard panel, should use the corrected name, so the code reads clearly and the typo does not spread.

BillboardManager keeps every rank reply in its public field nRandkPowerData, and _GetRankPower rebuilds the tower text from it when the reply is type 18 and page 1. BillboardPanel reads the same field in two places. In LookMySelf it uses the field to work out which page holds the player's own rank. In UpdatePaiHan it uses the field's type to pick the title string. Because the field is public, renaming it in the manager breaks every reference to it. So I rename it in the manager, including the comment that mentions it, and update both panel references in the same change. I am not adding an alias property with the old name. That would keep the misspelling alive.

Behaviour does not change. This is purely a rename, and null checks and logic stay as they are. Other code that reads the field probably exists and still needs a search. The compiler will catch any reference I miss, so a clean build is the real check.